When a player card is opened from an inbox message about an injured player, it shows the magic spray purchase button. That happens even when the player is not on the user's team and even though the card is opened only for viewing. Paid actions should appear only on the user's own injured players, and only where actions are allowed. Otherwise users can spend coins where they shouldn't.

Today the player view controller calls `View.magicSpray.gameObject.SetActive(player.IsInjured)`, so the only thing deciding whether the button appears is whether the player is injured. The controller already has an `allowActions` notion for cards opened read-only, such as from a notification's viewPlayer button. The player's team is also known through `player.Team.IsUserTeam`. I'll extend the visibility condition to require an injury, a user-team player and `allowActions` together. Hiding the button keeps the purchase off the card, and the card itself stays unchanged. The `OnPurchaseRequested` wiring can stay as it is. The injury indicator should still show, because it is information, not an action.

The existing notifications test is the right place to pin this down. It already opens OtherPlayer's card through viewPlayer. I'll seed an InjuryDatabaseEntity row for that player (5 days left, 'Twisted Ankle') next to the notification insert. Then I'll assert that `[InjuryButton]` is present and `[magicSpray]` is absent. The test should still close the card and carry on with the read flow as before, so the message count assertions keep holding.